The level test does not really check that a numbered level runs at high speed until its own wave comes near. It forces a zombie next to the player with a helper, so the speed drops after one frame for that reason alone. I want the test scene laid out so a level's zombies start far away. The test should then show the level staying fast and behind the load screen until its wave arrives, and then counting kills.

Today the level test starts level "2", calls Play.SpawnAt(0) to get the ZombieCreator, and after one frame expects Time.timeScale to be 1 with the load screen gone. The drop comes from that forced spawn, not from the wave, so the behaviour the test names is never exercised. The cause is the scene setup in Scenes: the creator's spawners sit at (0,9), (-3,6) and (1,2), and the wave's points at (-2,7) and (2,7). All of these are close to the player. I move the creator's spawners to (0,14), (-7,12) and (7,12) and push the obstacle back to match. The wave gets one far point at (-2,12) and one near point at (2,2), so the wave is what comes near. The arena still needs a near spawn point, so only there I append (1,2).

In the level test I fetch the creator with Play.Find<ZombieCreator>("Spawners"). After one frame it should still be at time scale 20 with "LoadScreen" shown. I then wait until the time scale is 1 and check that the load screen is gone, that amountOfZombies is 8, and that the last two alive zombies stand at x -2 and 2. The kill count check ("1/11") moves after that. Other tests that relied on the old near spawners should place zombies explicitly with Play.Spawn(x, z). One check that asserted the alive list is empty should only assert that the dead zombie is gone from it.